Two gameplay UI problems need fixing. The player health bar indexes its sprite array directly with the player's HP, so any HP value outside the array's range throws and breaks the UI. Re-enabling the gameplay buttons also makes the skill button usable before the skill is charged, for example right after a boss stage starts. The health bar should always show a valid state, and the skill button should only be clickable when fully charged.

ChangePlayerHP uses _gameManager.playerHP as a raw index into UIElements.playerHBStates. The comment only says HP must stay within 0 to Length − 1; nothing in this method enforces that. HP can probably go negative on a killing hit or exceed the sprite count after a relive or heal, and the lookup then throws. I clamp the index with Mathf.Clamp to 0 and playerHBStates.Length − 1, so out-of-range HP shows the empty or full sprite. I leave the game manager's HP value alone, because other code may depend on it.

SetGameplayButtonInteractable sets pause, dash, attackType and skill all to b. That turns the skill button on even while it is still charging. The skill's real state is in curUltimateButtonState, and the last index of skillStates means fully charged. So skill.interactable should be b && curUltimateButtonState == skillStates.Length - 1. Dash still unlocks mid-cooldown, which matches its current behaviour, and I update the summary comment to say so. A test should show that Skill is not interactable right after a boss stage begins with an uncharged skill.